The notice-point state setter in UINoticePoint stores a key's on/off state and announces it through two separate branches that repeat the same store-and-broadcast steps. This duplication makes the method harder to read and to change safely. It should be simplified, keeping exactly the current behaviour.

Right now the setter checks `key_boolMap.ContainsKey(key)`. If the key exists and its stored value differs from `ison`, it writes the new value and broadcasts `EVT_NOTICE_UPDATE`. If the key is new, the other branch does the same two steps; a comment explains why the first stored state also fires the update. Both branches do identical work, and they differ only in when that work runs. I can fold them into one condition: the key is missing, or its stored value differs from `ison`. Short-circuit evaluation means the indexer only runs once `ContainsKey` has confirmed the key, so there is no lookup on a missing key. I keep the comment, since the first-store broadcast is still deliberate.

The `EVT_NOTICE_INIT` broadcast earlier in the method stays as it is. Nothing outside this method needs to change. A test should pin down three cases. The first call for a key stores the value and sends one update. A repeat call with the same value sends nothing. A call with a flipped value updates the map and sends one update with the new state.